After a hint is bought and the player taps "RETURN TO GAME" on the buy-hints popup, the popup's buy buttons and its credits line stay visible. They should close with the popup, and leaving must not change the player's hint count.

The host setup for this scene already wires the rate-app popup's stars and rating texts from popupManager, but it does nothing for popupBuyHintsPrefab. So BuyButton_00 to BuyButton_03 and CreditsText are probably resolved some other way, not as parts of the prefab. When the popup is dismissed they are not treated as belonging to it, and they remain active. The fix is to look each of the five parts up under the prefab's own transform at setup, next to the rate popup wiring, so that they are probably tied to it and go away when it does. The lookup result is not stored. The call only matters for that side effect, and I still need to check that Find really does this in this host.

The single-player test extends the existing purchase flow. It answers the notification popup, taps BuyButton_03, waits briefly, and asserts that FindActive returns null for BuyButton_00 and CreditsText. It also asserts that GetHints is still 1, so leaving the popup does not spend or grant a hint.